Nothing in the game marks an upgrade or an enchantment when it happens. A stat, a spell or an item improves, and the only sign is that a number on screen changes. We want a short sparkle with an optional sound wherever an upgrade lands. That could be over a spot in the town or world UI, or on a piece of text such as a stat value. On text, the sparkle should sit where the eye is drawn: the centre for centred text, and the left or right end for text aligned that way. Designers should be able to pick the sparkle and its sound in the editor.

Today the effect manager has prefabs for the teleport light and the summoning smoke plume. The teleport effect shows the pattern: instantiate, set the colour, and destroy after a fixed number of seconds. There is nothing for upgrades, and nothing that spawns a sprite under a given parent at a local position. Callers in the town probably want that, for example when a spell is learned or an item gains the enchanted quality. I plan to add an upgrade sprite prefab and an upgrade Sound as public fields so they can be assigned in the editor.

The general piece is a one-shot sprite helper. It takes a PackedSpriteEx prefab, a parent, a local position, a duration as a TimeSpan, a layer and a colour. It instantiates the sprite under the parent and moves it, with its children, onto the layer through SwitchToLayer. It then sets the colour and destroys the object after the duration. It returns the sprite so callers can adjust it further. Putting the sprite on the parent's layer matters because UI and portrait cameras render only their own layers, so a sparkle on the default layer would never show. The upgrade overload wraps this helper with a one-second duration and the prefab's own colour. It plays the sound only when asked and when a Sound is assigned, so a game built without that asset does not throw.

The text overload takes the text's DrawableLocalBounds. It places the sparkle at the centre and moves x to bounds.min or bounds.max for left or right alignment. Any other alignment falls through to the centre. The file needs AssemblyCSharp for SwitchToLayer and the sprite types. Tests should check three things. The sprite ends up under the parent, on the parent's layer, and is gone after about a second. No sound plays when playAudio is false or the Sound is null. Left and right alignment put the sparkle at the bounds' ends.